The schedule tests never use the real user path. The round-trip test saves by calling the schedule form's save method directly. It then opens the file by calling the main window's schedule-checking and schedule-making methods itself. The negative test only asserts that the check returns false. So the toolbar buttons and file dialogs a user actually goes through are untested. A broken Save button or File > Open handler could still pass. The tests should save through the schedule window's toolbar and open through the main window's Open button, answering the file dialogs the way a user would.

At present the schedule tests reach past the UI. ScheduleButtonGivesAnEmptyTableWhoseSavedRowsOpenAgain fills the grid, calls schedule.saveCSV(path), asserts main.ScheduleForm_IsCorrect(path), and calls main.ScheduleForm_Making(path) inside Ui.Run. The companion test asserts only that ScheduleForm_IsCorrect is false for its file, then checks that no ScheduleForm exists. That empty check is trivially true, since nothing ever tried to open the file. Both tests assume that File > Open tries the schedule format first for a .csv, and neither proves that the Open button wires it up that way.

I want both tests to press buttons. The Click helper already reflects out a private ToolStripButton and calls PerformClick under Ui.Run. Clicking Open or Save raises a modal file dialog, so I give Click an optional path. When a path is given, it passes Ui.Run an answer callback that calls Ui.AnswerFileDialog with that path. Ui.Run's answer parameter and AnswerFileDialog still need a look to confirm they behave this way. Without a path, the answer stays null and the current callers are unaffected. For saving, the schedule window's toolbar button is not a field on MainForm, so I click the first item of its single ToolStrip directly with the same dialog answer. That assumes Items[0] is Save, which I should check.

Since the file now goes through a real Save dialog, a copy left over from an earlier run could prompt for overwrite or hide a failed save. So I delete it first. The round-trip test should then show that a second ScheduleForm opens with exactly the saved rows, including the quoted comma in "start, slowly" and the empty last cell. The negative test should show that opening a non-schedule file through the button creates no ScheduleForm.